Panorama positions, image sizes and link coordinates are stored as '!'-joined decimal strings such as "12.5!40" or "1920!960". When the app runs under a culture whose decimal separator is a comma, reading these values back gives wrong numbers or throws a format error, so tours and their hotspot links break on non-English machines. Stored values should always be read with a dot as the decimal separator, whatever the machine's regional settings. Then the same data loads the same way for every user. Existing stored data should keep loading as before on machines that already work.

Every loader in this class splits a '!'-joined column and passes each piece to Convert.ToDecimal without a format provider. That covers the single-record loaders for a panorama and for a link, the list loaders for panoramas and the two list loaders for link records, the plain one and the one that resolves Target_ID through the join on VT_PosID. Those pieces are VT_Position, File_WH and the four-part Coords. The call with no provider parses using the current thread culture. The comment above the position parsing says this openly: the value is parsed with the current culture.

The stored format uses a dot, as the comment's "12.5!40" example shows. Under a culture like de-DE, the dot is the group separator. "12.5" can then come back as 125, which quietly misplaces a hotspot or rescales an image, or it can be rejected outright. Whole numbers like "1920" parse the same under any culture, which is probably why this went unnoticed. Fractional positions and coordinates are where it breaks.

The fix I want is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call and add the System.Globalization using. I also want to reword the comment so it says the decimals are read with a dot whatever the culture. Another option is to set the thread culture globally at startup. That would change number and date formatting for the whole app, including display, which is far more than this problem needs. Another is to write a small helper that splits and parses. That would tidy up the repetition, but it makes the change larger than needed. Keeping the explicit provider at each call site follows how the code already reads and touches only the parsing step.

On edge cases, Split('!') and the fixed indexing stay as they are. Fewer than two parts, or fewer than four for Coords, still throws IndexOutOfRange, as the comments note, and I'm not changing that. Strings are also still produced with ToString() on the data row column. If that column is a string type in the database, invariant parsing matches what is stored. I should still check how these strings get written, in other code that saves positions and link coordinates. If the writer formats decimals with the current culture, a comma-culture machine may already have saved "12,5!40". Invariant parsing would then read that as 125. So the write path probably needs the same invariant formatting, and existing rows written on such machines may need a check. The integer fields such as VT_Status and IsDefault use Convert.ToInt32 on plain digits and are not affected.

Nothing else in this file needs to change. The property types stay decimal arrays, and callers see the same values on dot-culture machines.

A test should set CurrentCulture to something like de-DE and load a record whose position is "12.5!40". It should assert the result is {12.5, 40} rather than {125, 40}. A similar case should cover a four-part Coords string with fractions through both link loaders. A run under en-US should confirm nothing regresses, and whole-number values such as "1920!960" should load identically under both cultures.